Two tests in this test class check the same thing in the same way: after the user enters the four corners (in one test by clicking Button4, in the other after reopening the form and clicking Button7), the volume list shows only "Vol.1", the first volume is marked closed, and its four stored corners and heights match the expected clockwise order. The block of assertions is copied word for word in both places. I want it written once, so the two tests cannot drift apart and any later test that needs the same check can reuse it.

Today each of the two tests repeats the same assertions inline. ListBox2's items, cast to strings, must equal exactly {"Vol.1"}. Hairetsu.iClsdVol(0) must be 1. Then a loop over j from 0 to 3 compares stVolPnt(0, j).ptX and ptY against Cw(j, 0) and Cw(j, 1), and dHght(0, j) against Heights(j). The first copy runs right after Button4.PerformClick() and the check that d.Messages is empty. The second runs after the form is reopened with Open(False) and Button7 is clicked. The copies do not differ at all, not even in indentation.

I'll pull this into a private Sub on the test class, named AssertCwVolume, that takes the Form1. The class already keeps shared helpers there, such as Enter and the function just above it, so the new one fits the existing style. Cw and Heights are already fields the class can reach, so the helper needs only the form as a parameter. I'm not turning it into a more general helper that takes the expected corners as arguments. Both callers expect the clockwise set, and a name that says "clockwise volume 1" makes each test easier to read than a parameter list would.

Each call site keeps its own surrounding checks. The Button4 test still asserts that the messages are empty before calling the helper, and afterwards it still checks the closing copy of corner 0 at index 4 (10000.0, 15000.0). Those stay inline because they are specific to that test. Loop bounds stay at 0 to 3, so index 4 is still covered only where it was before. Because the helper calls Xunit.Assert directly, a failure still points at the exact assertion, with the helper frame in the stack trace.

Nothing outside this class changes. The check for this change is that both tests still pass and still fail in the same situations as before. The refactor should pin down exactly the same conditions, with no assertions dropped and no order changed.